In the code that shows the section info text, the local string holding the current section's info is named `tempInfo`. That name says nothing about what the string holds, and the wrapping logic around it is already hard to follow. It should be named after what it is: the current section's info text. Behaviour must stay exactly the same, including the null case, the wrapping into 12-character lines, and the dropped leading newline.

The block reads `sectionInfo` from the current section of the current unit for the active grade and stores it in a local called `tempInfo`. If that value is null, it is assigned to the `TextMesh` unchanged. If it has 12 or more characters, a loop inserts a newline at every 13th index, checking the growing length each pass. It then removes the leading newline that the first pass always inserts at index 0, and assigns the result. Shorter strings are assigned as they are. The word "temp" hides that this is the section's info text that ends up on `p_infoText`, which makes the loop and its comments harder to read than they need to be.

I'm renaming the local to `sectionInfo` so it matches the field it comes from. Reusing the field name on a local is not ambiguous here, because the field is always reached through the full `ResourceManager.Instance...sections[...]` chain. I'm not restructuring the branches or moving the wrapping into a helper. A rename that changes no logic is easy to review, and mixing it with a behaviour change would make any regression harder to trace.

Every use of the old name sits inside this one block: the null check, the length check, the loop condition and body, the `Remove`, and the three `TextMesh` assignments. All of them have to change together. The explanatory comments refer to "the string" rather than the variable name, so they stay as they are. Nothing outside the block should reference this local, but I'll build to confirm. To pin behaviour, a test could check that a null info, an 11-character info, and a 24-character info all produce the same `TextMesh` text as before. The 24-character case should become two 12-character lines.